The binding methods that pass arguments to Java spell their null checks and handle casts in a cluttered, uneven way, with extra casts through object that add nothing. The code should read in one plain, uniform form across the bindings while behaving exactly as it does today: nulls still reach Java as null, and callbacks still fail as before.

Today RenderWithCallback and the method after it cast each callback through object before casting to Java.Lang.Object. Elsewhere, other methods test ((object) p0) == null before taking the handle. The detour through object is probably not needed. An explicit cast from an interface to Java.Lang.Object is allowed directly, as long as that class is not sealed, so I plan to drop the intermediate cast and keep the same checks. The runtime behaviour should not change. A null argument still becomes IntPtr.Zero. A callback that does not derive from Java.Lang.Object still throws InvalidCastException before any Java call, so the comments about that cast rule stay accurate. GC.KeepAlive in the finally blocks stays as it is.

The one case that needs care is the plain p0 == null test. If any parameter type defines its own == operator, that operator would now run in place of a reference comparison. I still need to check the types involved, such as the view, Bundle and InAppMessage parameters. Tests should pin down three things: null passes a zero handle, a valid Java.Lang.Object passes its Handle, and an interface implementation that does not derive from Java.Lang.Object still throws InvalidCastException.